The popular-shows list on the Android home screen has no working entry for the top shows by genre. A group can be marked as the top-by-genre placeholder, but the adapter gives it no row of its own, so it probably ends up drawn as an ordinary header or list. Users should see the top-by-genre section header as a tappable entry, and tapping it should open the genre screen with the top shows of every genre. That gives users a direct way to browse the best shows per genre.

Right now Flatten walks each group and builds the rows. An ad group becomes [Ads, Padding], a carousel group becomes [Header, Carousel, Padding], and any other group becomes [Header, items..., Padding]. No branch checks group.Key.IsTopByGenrePlaceholder, so the placeholder falls into one of the generic paths. It gets no dedicated row, and no tap handler leads to the genre page. I'll add a new view type constant and a branch in Flatten, placed after the ad check and before the carousel check. The new row records its own position as the section header, and I'll store group.Key as the row's item so the header view holder can bind the title. It produces [TopByGenre, Padding] and skips the group's items.

In OnCreateViewHolder I'll reuse popular_media_item_header rather than add a new layout, so the entry looks like the other section headers. I'll mark the view clickable and attach the Click handler once at creation time. The target doesn't depend on the position: it is NavigateToTopGenrePage with an empty genre and MediaItemType.Show. I'm assuming the empty string means "all genres", but that needs a check in the navigation service. Attaching the handler at creation also means recycled views never pick up a second subscription. I still need to confirm that the view-type lookup and the bind path treat the new type like a header, since the holder is built with the header flag set to true.

The Android UI test should tap the text from Home_Popular_TopByGenreSectionHeader and then assert that the top activity is GenreView. That pins down both that the entry renders under the translated title and that tapping it navigates to the genre screen.